Some methods build a value, store it in a local variable, and then return that variable straight away. The extra variable adds noise and makes small methods harder to scan. Each such method should return the expression directly, and its behavior must stay exactly the same.

The button factory in the plugin handler builds a PushButtonData from buttonName, buttonText, the command type's assembly location and full name. It sets AvailabilityClassName to commandType.FullName in an object initializer. It assigns the result to pushButtonData and returns that local on the next line. The local has no other use: nothing reads it, changes it or logs it. ApiDeselectProjectCommand has the same pattern in IsApiAccessingCommandAvailable, where a HasProject result sits in a temporary before being returned.

I'll return the expressions directly and keep the object initializer as it is, so the availability class is still set at construction. Splitting the initializer into separate statements would be the opposite direction. The comment explaining the slot type as its own availability class stays. No behavior changes, so a test only needs to confirm that the returned button data still carries the command name and the availability class name, and that availability still follows HasProject.